The screen tests that open every GUI dialog with sample data do not give some dialogs the state they need. The fixture seeds a player, a city and an empty building list, but it leaves out the generals list and the super-PvE remaining-attack count. The squad-info argument also passes a march team with no status set. Dialogs that read this state probably log errors or fail, and those failures hide real regressions. The fixture should supply enough baseline data for these dialogs to open cleanly.

The ScreenTests constructor primes the app through App.SocketMgr.FakeDispatch. It sends a PLAYER response and a BUILDING_LIST response, seeds a city through CityProxy.SeedCity, and then subscribes OnLog to Application.logMessageReceived. The test probably fails on logged errors. Some dialogs likely need more than this: general-related screens and the PVESquadInfo dialog with SquadInfoType.SuperPve probably look up the general list and the remaining super-PvE attack times. If those proxies were never fed a response, the lookups probably fail or log. The PVESquadInfo argument builds a bare proto_structs.MarchTeam, so its status is whatever the default is. I can't assume that default is a valid idle state, and the dialog probably switches on status.

The consistent fix is to follow the existing pattern. I'll dispatch an empty RpGeneralList on GENERAL_LIST and an empty RpLeftSuperPveAttackTimes on SUPER_PVE_LEFT_ATK_TIMES in the constructor, right after the building list and before OnLog is hooked up. Any noise from the dispatch itself then won't count as a test failure. Calling proxy setters directly would bypass the handlers that real responses go through, so fake dispatch is closer to what runs in the app. For the squad, I'll set status = MarchTeamStatus.TEAM_IDLE explicitly. An idle team is the simplest meaningful case for a SuperPve squad dialog.

Empty payloads are a deliberate choice. They give the proxies an initialized but empty state, so dialogs must handle the case where there are no generals and no attack data. I still need to check that the handlers accept empty messages without throwing. The test itself should pin down that each dialog opens and closes without any error logged, and PVESquadInfo in particular should pass with the idle team.